The file list's page-count column has no test for password-protected PDFs. A locked file should show "需密码" rather than a blank, an error or a bogus count, and a normal PDF such as three.pdf should still show "3 页". That behaviour should be covered by a test so it doesn't regress.

The existing diagnostics test opens locked.pdf through PdfiumFile.Open and checks that PdfPasswordRequiredException carries the file path. Nothing confirms what the user sees in the row's page column for that file. The text comes from RowVm. I can't construct a RowVm in a plain test because its constructor needs WPF resources. So I'll reach the private static ProbePages method through reflection and hand it a PrintJob with FilePath set and Kind = DocKind.Pdf, plus a second argument of 0. Reflection on a private name is brittle: a rename will break the test at runtime, not compile time. I accept that cost because it keeps the test free of a WPF dispatcher.

The test should pin down both outcomes of the same probe. The locked file must produce "需密码", which is the exception path. three.pdf in the test data directory must produce "3 页", which is the normal path. I'll extend the existing locked-file test rather than add a new one, since it already has the locked path in hand.